In the subtitle-parsing code, the flag that records whether the line before a " --> " timing line parses as an integer subtitle number is named `temp`. That name says nothing about its meaning, so the check is hard to read. Give it a descriptive name without changing parsing behavior.

While walking the lines of an SRT file, the parser looks at each line and the one before it. It calls Int32.TryParse on lines[i - 1], discarding the value, and stores the result in a bool named `temp`. It then requires that lines[i] contains " --> " and that `temp` is true before it reads the order and splits the timestamps. The existing comment notes that lines keep a trailing '\r' from CRLF files. Because TryParse accepts trailing whitespace, "1\r" still counts as a number. The name `temp` hides what the condition guards. I rename it to `orderIsNumber`, which matches the `order` variable parsed right below and the inline comment about checking the subtitle number.

This is a rename only. The TryParse call, the " --> " check and the order of the conditions all stay exactly as they are. Parsing the line a second time to get `order` is a little redundant, but I leave it alone so the scope stays narrow. `temp` is local to this method, so nothing else in the file depends on it. Existing parsing tests, including CRLF input, should pass unchanged.